A tree-building method in OKSTRAWerkzeug wraps the flag bZeigeKuenstlich in a (bool) cast every time it is tested. That reads as if the flag were nullable and could fail at runtime. The code should state the conditions plainly, with no change in behaviour.

Today the method tests bZeigeKuenstlich in three places, and each test has an explicit (bool) cast. One of these tests is in the branch under an Eigenschaft profile entry, where the flag takes the result of oa.IstKonzeptionell(). Another guards the call to GibEigenschaftsEnumerator, and the last guards the following block. The flag is probably declared as a plain bool. If so, the cast does nothing. It does mislead, though: a reader could expect a nullable flag and an InvalidOperationException on null. I still need to check the declaration first. If it turns out to be bool?, dropping the cast will not compile, and I would have to fix the type instead.

I am not adding "== true" or any similar null handling, because that would suggest a third state the logic never uses. This fits the wider cleanup of redundant casts in related files, such as the Vernichte call, the ord argument and GibObjekt<string>. A regression test should check that the same child nodes appear for conceptual and non-conceptual object types below an Eigenschaft, including the redirect to the schema-level node.